On the material statistics probability page, typing or choosing a material in a new row can record the wrong ground material. The material combo lists only Mohr-Coulomb materials, but when the project also holds another kind, such as a Hoek-Brown rock defined before the clay, the saved probability entry points at a different material than the one picked. Picking "2:Clay" should store an entry for material 2 with the typed parameter and statistics. Otherwise probabilistic slope analyses silently attach statistics to the wrong soil. The UI test should cover this mixed-material case.

The page builds its material key list from every ground material returned by GetGmatKeyList, in database order. The combo it feeds lists only the model-17 materials (that filtering lives in InitializeComboData). When a row's material is chosen, the combo position is used as an index into the key list. That only works while every material is model 17. Once a material of another model comes first, every position is off, and the saved gmap's GmatK names the wrong material.

I could change how the selection is turned back into a key, for example by parsing the number before the colon in the "2:Clay" text. But the code already keeps the model array uRef beside the keys, so the simplest fix is to filter _refGmatKList by the same rule the combo uses: keep the keys whose uRef entry is 17, so the combo and the list hold the same items in the same order. I'll add a comment saying positions count among model-17 materials only. If InitializeComboData ever changes its rule, the two must change together. I still need to check that nothing else reads _refGmatKList expecting the full list. I also need to confirm that the LEMMC model enum really equals 17, which I believe but should verify.

The existing test hides the bug because the only material is a single clay at key 1, where index and key agree. I'll make the setup add a Hoek-Brown rock first through AddGmatBaseByModel, then the clay at key 2 through AddGmatLemmc. The rock is model _LEMHB, which the page does not list.

The test should still type the row cell by cell: "2:Clay", Cohesion, Normal, mean 10, deviation 2, min 4, max 16. It should then assert that exactly one gmap exists and that its GmatK is 2. The nParameter, dMean and dStdDev checks stay as they are. Before the fix, this setup makes GmatK come out as 1, the rock, which is exactly the wrong-material bug.